The camera-assignment and port-forwarding configuration panel refers to every device command by a bare hexadecimal opcode cast to OpCode. Nobody reading it can tell which command is being read or written, typos would go unnoticed, and the same values appear in several places that must stay in sync. The code should name these commands the way the rest of the project does, with the same values, so the panel is readable and maintainable. Device behaviour, including what is sent and when, must not change at all.

Right now the panel builds every RCP+ request from raw literals. Each camera-assignment write uses (OpCode)0x0B520C31, and the same literal is matched again in the value and error callbacks. The load path reads 0x09540230 and 0x0A0E0230 through a ValueForwarderLoadTask. Stopping a camera's recording writes 0x09140031 with value 1, and confirmation of that write triggers a read of 0x0A360C30. The storage table that comes back is filtered by removing the 16-byte entries whose IP matches the transcoder, and the result is written back with 0x0A360C31. The UPnP flow reads 0x0B590C30 and writes 0x0B5A0C31 per port-forwarding row. The logic is fine. The problem is that nobody can see what any of these numbers mean.

I want to replace each literal with the named constant from RcppOpCodes. By their names and values these would be CONF_ADD_REMOTE_DEVICE_w, CONF_LOCAL_HTTP_PORT_r, CONF_LOCAL_HTTPS_PORT_r, CONF_HD_MGR_STOP_w, CONF_REC_SPAN_MGR_r and _w, CONF_UPNP_SEARCH_IP_CONN_SERVICE_r and CONF_UPNP_TCP_FWD_w. No other file is part of this, so those entries probably already exist. I still need to confirm each one is present and holds exactly the value it replaces, because a single mismatched digit would silently change the wire traffic.

I could add private constants inside this class instead. That would keep a second table of the same numbers, which is the kind of duplication that drifts over time. The shared table is already the vocabulary the transcoder API expects, so I'll use it. I also won't touch the surrounding logic. The m_toSaveCount counting, the IP filtering loop and the row-index-plus-one numbering all stay exactly as they are, so this remains a pure naming change that is easy to review.

One detail needs care. The literals come in read/write pairs that differ only in the low byte, 0x30 for read and 0x31 for write, as with 0x0A360C30 and 0x0A360C31. The callbacks dispatch through RcppUtil.IsEqualTag, and I should check whether that compares the whole code or only the tag portion. Either way, each comparison must use the same direction as before. The OnValueResponse branch compares against the write code for the stop command and the add-remote-device write. SetValue compares against the read codes for the span table and the UPnP search. If I pick the wrong half of a pair and IsEqualTag is strict, a branch would stop firing. Matching each constant to its original literal exactly avoids that.

The ForwarderValue entries in the load path also feed RcpPlusValue.GetRcppTagCode to build the hashtable keys. ValueForwarderDoneRead probably looks those keys up somewhere. If it uses literals or its own names, the keys still line up as long as the values are identical, but that code deserves a quick look for any remaining literals I should convert too. I'll also search the rest of this file for stray casts of hex to OpCode that this pass might miss.

For verification, a small test should assert that each named constant used here equals the literal it replaces. That pins the numeric identity the whole change depends on. Beyond that, the behaviour to hold steady is the sequence of requests. Saving should issue one add-remote-device write per changed row, with the row index plus one as the number. A confirmed stop write should produce exactly one span-manager read, followed by one span-manager write without the transcoder's entries. A mock transcoder recording opcodes before and after is the most direct check.